The volume-info property setters compare the old and new values by casting both to object before checking inequality, and a comment explains that this forces a reference comparison. The casts make these setters noisier than needed. I want the comparisons written plainly, with the comment brought in line, while keeping the current behaviour: a distinct but equal VolumeInfo still replaces the stored one and raises PropertyChanged.

Each setter (MaxFlashFreeSpaceVolumeInfo, MaxMemoryFreeSpaceVolumeInfo, the internal current volume setter and CurrentVolumeInfo) casts both sides to object so that != compares references. That only differs from a plain != if VolumeInfo declares its own equality operator. I still need to confirm that VolumeInfo has no == or != overload. If it has none, the plain comparison already compiles to a reference check, and the casts are noise. I am not switching to Equals, because that would stop an equal but distinct instance from raising the event, and the existing comment says that case should raise it. ReferenceEquals would also keep the meaning, but it is wordier than what the casts are trying to say. I am rewording the comment on the internal setter so it states the real reason: the type has no == operator, so references are compared.

Null handling stays the same. Three setters still skip null through their `value != null` guard. The internal setter has no such guard, so it can still move to or from null, and a null comparison works the same way without the casts. The trade-off is that if someone later adds an == operator to VolumeInfo, these setters would quietly start using it. The comment is there to flag that dependency. Tests should check three things. Assigning an equal but distinct instance raises PropertyChanged. Assigning the same instance does not. Assigning null to the guarded properties leaves them unchanged.